The MRP run action report comes out wrong in two ways. Plan actions that have no alternate BOM, routing, allocation, release transaction type, task or party branch disappear from the output completely. Items set up in more than one operating unit appear several times, once for each operating unit. Users need every action of the selected MRP run listed exactly once. The optional details should be blank when they are missing. Item attributes should come from the operating unit of the MRP being run, so the report can be trusted for release planning.

Right now the raw SQL query over tmrpaction lists every related table in one comma-separated FROM clause: tmrprun, tmrprundetails, mmrp, mitem, muom, msku, mstore, mbom, mrouting, mallocation, mbiztransactiontype, ttask, mitemou and Mpartybranch. The WHERE clause then ties them together with plain equality conditions. That makes each of those joins an inner join. So any action row whose alternatebomid, alernateroutingid, allocationid, releasebiztransactiontypeid, taskid or partybranchid is null, or points at no matching row, gets dropped. Those columns are very likely optional for many actions. A purchase action has no routing, for example, and many actions have no task. That explains why actions are missing.

The duplication has a separate cause. mitemou is joined only on tmrpaction.planitemid = mitemou.itemid. An item with item-OU rows in several operating units therefore multiplies each action row. The query already brings in mmrp through tmrprun.mrpid = mmrp.mrpid, so I can limit mitemou to the MRP's own OU with mitemou.ouid = mmrp.ouid. The HQL-style query near the top of the file has the same problem: it joins item to itemou on item only. It needs itemou.OU.Id = mrp.OU.Id as well. I still need to confirm that mrp is an alias in that query's scope.

For the fix, I'll turn the six optional lookups into LEFT JOINs hanging off tmrpaction and delete their equality conditions from the WHERE. The rest of the comma list stays inner-joined, since run, run detail, MRP, item, UOM, SKU, store and item-OU are mandatory. Mixing ANSI joins with a comma list has one catch. The LEFT JOIN chain has to bind to tmrpaction alone, and the comma has to come after the last LEFT JOIN, before tmrprun. Otherwise the ON clauses could refer to tables that aren't yet in scope. Each ON clause mentions only tmrpaction and its own table, so this is fine. I could also rewrite the whole query with explicit joins. That would touch far more string concatenation than the bug needs, so I'll leave it for later.

Edge cases: the SELECT list probably reads columns from the now-optional tables. Those will come back null, and the code that reads rows should tolerate nulls. I need to check the reader and any Convert or ToString calls on those fields. An item with no mitemou row for the MRP's OU will still be excluded, because that join stays inner. I believe that's the intended behaviour, but I should confirm it. The rest of the WHERE clause is unchanged, including the :mrprunid and :mrpid parameters.

A test should set up a run whose actions include one with every optional reference null and one with all of them filled in, for an item with item-OU rows in two OUs. It should assert that each action comes back exactly once, with null optional fields where they are missing. It should also assert that the item-OU data is the row for the MRP's OU. The same check applies to the upper query.